Several identifiers in the sharing and UI code are misspelled. The WebGL mail-share path in NativeShare uses "aReciever" for its recipient parameter, the cross-promotion banner coroutine is named with "Protion", and EveryplayManager's profile method is named "Shop" when it shows a profile. These typos make the code harder to read and search. They should be spelled correctly with no change in behavior.

In NativeShare, ShareForWebGL takes a recipient string named aReciever. When running as a WebGL player outside the editor, and no share is already in progress, it passes that string to the CallSocialShareMail coroutine. The coroutine puts it straight into a mailto URL with Application.OpenURL. Only the subject and body go through Uri.EscapeDataString, and the recipient does not. The misspelling is cosmetic, so I only rename the parameter to aReceiver in both method signatures and at the two places it is used. The URL construction, the escaping and the isProcessing handling stay exactly as they are. I could also escape the recipient while I'm here, but that would change the output, so it does not belong in a spelling cleanup.

Parameter names in C# can be bound by named arguments. Any caller that writes aReciever: would stop compiling, so that still needs a look. Renaming the private ChangeCrossProtionBanner and the internal ShopEveryplayProfile means every call site has to be updated, including the panel that calls EveryplayManager.Instance. No test is really needed beyond a clean compile. If I want a check, it could confirm that the mailto string is built the same way as before.